The helpers that shape a profile line before it is measured have no unit tests. These are the step that orders a line's endpoints, the step that spreads one line into several parallel lines, and the step that stretches a line to the image border. If one of them breaks quietly, every profile measurement that depends on it comes out wrong. I want tests that lock in their current geometry: the endpoint ordering and its fixed-direction exception, where the parallel lines fall, and where an extended line meets the image edges for rising, falling and steep lines.

`ProfileUtility` already has `AdjustStartEnd`, `GetMultiLineRoi` and `ExtendToEdge`, and the profile tooling relies on them. The existing tests in this class only cover the profile data objects, such as `XToY`, `IndexToX` and cloning. I'll add one focused test that pins each helper down with small hand-checkable coordinates. The expected values come from the line equations, not from running the code. The test file needs two extra usings: `MiraTo.D2Model.Roi` for the line ROI types and `MiraTo.M3DApp.Profile` for the utility.

For `AdjustStartEnd`, I'll build a horizontal `ProfileLineRoi` that runs right to left, from (10,5) to (2,5). With the third constructor argument false, the start should come out as (2,5). The same line with that flag true should keep (10,5) as its start, so the test covers both the reorder and the case where it must not happen. For `GetMultiLineRoi` with a count of 3 on the line from (0,10) to (20,10), I expect index 0 to start at (0,11), index 1 to end at (20,10) on the original line, and index 2 to end at (20,9). That fixes both the spacing and the order of the parallels, one pixel below, on, and one above.

`ExtendToEdge` is the most likely place for off-by-one mistakes, so I'll use a 10×10 size and three slopes. The rising line through (2,1) and (4,2) should span (0,0) to (10,5). The falling line through (2,8) and (4,7) should span (0,9) to (10,4). The steep line through (1,0) and (2,4) has a slope of 4, so it should enter at the top at (1,0) and leave at the bottom at (3.5,10), which shows the clip switches from the left/right edges to the top/bottom edges. These values also pin the far edge at the full width or height of 10 rather than 9. `PointF` equality works here because every expected value is exactly representable as a float.